The change-password dialogs no longer agree on what a change-password attempt can return. This dialog branches on result names of its own, other dialogs use different names for the same kinds of outcome, and each dialog builds its localized message key from whichever name it got. The result set is being unified across the user-management screens, so this dialog has to understand the common outcomes. On success it closes. User-level refusals point the operator to Cancel. Password-rule failures go back to the new-password field. A wrong old password goes back to the old-password field.

Right now this dialog calls the user's ChangePassword with the new and old passwords, or sets a user-related failure when there is no user. It then looks up a message under Dialogs.UserManagement.ChangePasswordSuccess using the result's name and switches on it. The names it uses are InvalidUserName, NoCurrentUser, TooLessCharacters, RepetitionNextLast, None, InvalidPassword and so on. The sibling dialogs switch on quite different names for the same concepts, such as UserNotFound, PasswordChanged, Successful, WrongOldPassword and PasswordInvalid. So ChangePasswordSuccess is being settled on one set of members. Every consumer has to move to it, or it stops compiling or silently matches nothing.

I keep the dialog's three reactions as they are and map the unified members onto them. Succeeded sets DialogResult to OK and closes. UnknownUser, UnableToSavePassword, MethodCallFailed, CantAccessDomainInfo and LockedPassword show the message and focus cmdCancel. NewPasswordInvalidLength, NewPasswordInvalid, NoCharactersInPassword, NoNumbersInPassword, PasswordMustContainSpecialCharacters and ForbiddenPassword focus vinNewPassword. OldPasswordInvalid goes back to the old field. The missing-user branch now yields UnknownUser. The old grouping had length and repetition failures landing on Cancel, which contradicts the comment above the switch. The new grouping follows that comment. I use the same grouping as the other change-password dialogs so all of them behave alike. I don't invent a per-dialog mapping.

The message key still comes from success.ToString(), and this dialog still reads it from TextTypes.Base. So the localization data probably needs entries under each new member name. A value that no case lists would still get looked up but would produce no message box. I should check that the unified enum has no member left out of these switches. The same sweep covers the other result enums being renamed elsewhere: the add, change-user and change-right results now compare against Succeeded, and UserStates.Inactive becomes Deactivated.

A test should pin down that each ChangePasswordSuccess member has a text entry under the key prefix, for every TextTypes the dialogs use. It should also check that each member lands in the expected branch: close on Succeeded, Cancel focus for user-level refusals, new-field focus for rule failures, and old-field focus for OldPasswordInvalid.